Every call to recalculateNormals clears all vertex normals before adding up the face normals, so whatever the vertices held is thrown away and only the latest heights count. The request is for the face-normal sums to add onto the normals already stored, carrying over between calls.

Right now recalculateNormals first walks vertexIndex and sets each referenced vertex's Normal to Vector3.Zero. It then adds every triangle's cross product of recalc1 and recalc2 to its three corners, v1, v2 and v3. The cross product is not normalised, so larger triangles weigh more. The comment above the clearing loop says that the sums start from zero and that the last heights alone set the normals. Doing what is asked means dropping that clearing pass and its comment. I will put a short note at the point where the sums are added saying that they go on top of the existing normals and are not cleared between calls. Nothing else in the method needs to change.

The consequence has to be stated plainly. Each call adds another full set of unnormalised face normals, so the stored vectors grow with every call. The normals set when the mesh is built also feed into the first sum. If a consumer normalises the normals, probably the shader or a later pass (this still needs checking), the direction it sees becomes a blend weighted by every earlier surface shape. If nothing normalises them, the lighting intensity will drift. A test should call the method twice on a flat surface and check that the result is exactly twice a single call's contribution plus the starting normal. A second test should change the heights between calls and confirm that the first call's contribution is still present.